The autoscaling script computes a height ratio in both its start-up code and its per-frame Update, but the value is never used. It only adds noise and confuses readers about how the object is actually scaled. Tidy the script so it shows the real behaviour.

Today both places compute wratio from refSize and the screen's width-to-height ratio. They set localScale to wratio on x and y, capped at 1, with z fixed at 1. Beside it sits hratio, which is refSize[0]/refSize[1] times Screen.height/Screen.height. That cancels to a constant, and nothing reads it. It is dead code, and because it is named as if it were a height ratio, a reader might think vertical scaling is handled separately when it isn't.

I could try to wire hratio into the y axis. But the comment says the object should shrink evenly on both axes, so using it would change behaviour, and the formula as written is meaningless anyway. Deleting it in both the start-up block and Update is the right fix, and the scale output stays exactly the same. A test only needs to confirm that the scale for a few screen sizes is unchanged, including a case where wratio is above 1 and is capped.